Several local names in the paint-by-number window code don't say what they hold. The clicked region's index is called testNum. The edge-detect routine is named EdgeDetect_Click, as if it were a button handler, but it is only called at the end of processing. Some buffer variables carry a leftover "3" suffix. The best label position is tracked in countPixels, and a centroid distance is held in centroidCellNum. Please rename these to what they actually represent so the code is easier to follow. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. Several names in this class actively mislead. In the click handler, the result of finalAllCells.FindIndex is called testNum. That value is the region's index, and it is used in three ways: as the index into regionColored, to build the "text" + index name for FindName, and to pick the pixel list to fill. Calling it regionIndex says what it is and makes clear that all three uses share one index.

EdgeDetect_Click carries the _Click suffix but takes no sender or event arguments. It is called directly after the color list is written, so it is an ordinary method and not an event handler. The suffix suggests it is wired up in XAML. That probably isn't true, but I want to search the project, including any XAML, for the old name before renaming it to EdgeDetect. If some markup named it as a handler, the build would break, although a parameterless signature couldn't satisfy a routed event anyway. The call site in the processing method needs to be updated in the same edit.

Inside that method, v3, rect3 and stride3 have a numeric suffix that refers to nothing in the method. Plain v, rect and stride are enough, because each lives only for the flatten-and-WritePixels step. Before I rename them I should check that no other v, rect or stride is declared in the same method scope, since a duplicate local would be a compile error.

In GetLabelLocation, countPixels doesn't count anything. It records the loop index i at which delta beat longestPixelRun, and later it indexes cell to return X and Y. bestPixelIndex describes that. The comparison stays a strict greater-than, so ties still keep the earlier pixel. If no delta ever exceeds zero, the index stays at 0 and the first pixel is returned, the same as before.

In the weighting loop, centroidCellNum holds the result of CellEuclideanDistance and is then multiplied by the square root of the cell's pixel count. It is a distance, not a cell number, so centroidDistance is the right name. I'm leaving the arithmetic alone, including the division by clusterNumbers.Count that gives NaN for an empty cluster, which the existing comment already notes. Changing that is outside this rename.

No test can observe the new names, so verification means confirming that behaviour is identical. The project should compile with no references left to the old method name. A quick run should show three things unchanged: clicking a region still removes its label and fills it, a second click on the same region is still ignored, and the edge image and label positions look the same as before. A rename tool in the IDE handles scoping better than a text replace, especially for short names like v.